In LinkManager, the link-creation method stores its new link in a local called linkToAddToCanvas, even when the link goes into the model set. The name misleads anyone reading the model branch. Rename it so it fits both destinations, with no change in behaviour.

The method builds one Link from vertexA and vertexB and, depending on isCanvasLink, tries to add it to either linksInCanvas or linksInModel. It returns null when the set already holds an equivalent link; a comment says LinkComparer also counts reversed endpoints as a duplicate. Otherwise it returns the new link. The local is named linkToAddToCanvas, so the else branch reads as if a canvas link were being added to the model set. That is wrong and could lead someone to think the branches share state in a way they do not. A neutral name, linkToAdd, fits both branches.

I could also fold the two branches into a single set choice. But this is meant to be a naming cleanup like the others in this pass, so I keep the structure as it is. It is a local rename only: no signature or behaviour changes, and no callers are affected. Existing tests should still pass. It is still worth having tests that pin down the null return on a duplicate add and on a reversed duplicate, for both isCanvasLink values.